The hero level-up left window compares GRID_MODE against the old item grid-mode enum, eItemGridMode. The grid-mode type has changed elsewhere, so this window no longer matches it. It needs to use the current enum so the window builds again and still switches between simple and detail grids.

In UI_Hero_Levelup_LeftWindow_EventHandler, two places branch on GRID_MODE by comparing it to eItemGridMode.SIMPLE. One toggles m_Left_SimpleGridView and m_Left_DetailGridView active. The other is where the grid effect with delayTime is set up. GRID_MODE is probably declared in the base class UI_Item_UpGrade_Base_Even… and now has the type eEquipGridMode. If so, comparing it to the old enum either fails to compile or compares different types. The fix is to compare against eEquipGridMode.SIMPLE in both spots.

I am keeping the existing branching structure and only changing the enum, not adding a cast or mapping between the two enums. Casting would hide a type mismatch and could quietly break if the member order differs. I still need to look for any other uses of eItemGridMode in this file and in sibling upgrade windows. I should also confirm that eEquipGridMode has a SIMPLE member. A test should check that SIMPLE mode shows the simple grid and hides the detail grid, and that the effect path takes the SIMPLE branch.